Retrieving products by group and filters crashes with a null reference error when the request's workstation can't be recognized or its settings aren't cached yet. The call should instead return a clear failure telling the caller which of the two is the problem.

Today the Handle method for RetrieveProductsByGroupAndFiltersQuery takes whatever currentWorkstation.Workstation() returns and reads its Id straight away. It then awaits workstationCache.GetSettings and reads settings.SalePriceTypeId. If either value is null, the handler throws. The caller gets an unhandled exception rather than a Result. I'll return Result.Fail early instead. An unknown workstation gets "Unable to recognize workstation" with code 401. Missing settings get "Settings are not initialized" with code 30400. These go out through the IResult path the handler already uses, and each case keeps its own message so the two can be told apart.

The sibling RetrieveProductByIdQueryHandler has the same workstation risk, so it gets the same workstation guard. The commonCache.GetSettings().Result fallback stays as it is. Tests should cover a null workstation and null settings, checking each message and code. A third test should confirm that a valid workstation with settings still goes through to the product query.